When a dependent view's scale is changed, the replacement view comes out as a standalone copy with its own detailing. It should be a real dependent of the new-scale parent, as the old view was, so the project's view hierarchy stays intact.

Right now, when a dependent view is rescaled, the code reads everything it needs from the old view, deletes it with _doc.Delete, and then builds the replacement by calling Duplicate on the new-scale parent maeNova with ViewDuplicateOption.WithDetailing. The comment beside that call says the result is a dependent, but WithDetailing produces an independent view that copies the parent's detailing. So the user gets an unrelated sibling view and not a dependent, which is the opposite of what the feature promises.

The fix is to duplicate with ViewDuplicateOption.AsDependent and to correct the comment so it names that option. The rest of the reasoning in the comment still holds. The dependent takes the parent's scale. The parent's per-view parameters still come across and overwrite the old values, so reapplying params2 stays necessary. The novaDep null check and its error message stay as they are. A test should confirm that the new view reports maeNova as its primary view, has the parent's scale, and carries the restored params2 values.